Returning to the main menu before the server has pushed any daily reward data breaks the daily login claim: it fails instead of completing. The claim should still go through, notify OnRewardAcquired listeners once, and grant nothing, so that players can reach the menu without a reward.

HandleDailyRewardMessage ignores its message argument and builds the gift list from the stored m_rewardData. It checks m_rewardData.Gifts for null and assigns m_rewardData.Gifts afterwards, but it assumes m_rewardData itself exists. If no reward has been pushed yet when the main menu is entered, that field is probably still null. The method then throws before AcquireReward runs, so listeners are never told. A null Gifts list is already handled as "a day without gifts". I want the same result when there is no reward object at all. So I guard the read with a null-conditional, skip the write-back when m_rewardData is null, and still call AcquireReward with the null value. I still need to check that AcquireReward raises OnRewardAcquired and grants nothing when it receives null, rather than replacing that path with an early return.

The test builds the world with LifeManagerTests.AddLives and adds a DailyLoginComponent without pushing any reward. It calls ReturnToMainMenu and waits for it. It then asserts that the listener fired exactly once and that the gold balance in Economy is still zero.